Several conversion helpers give wrong results. Formatting a date as "yyyyMMddHHmmss" or as a yyyyMMdd number ignores the date passed in and uses the current time or today. A five-digit int time such as 83000 formats to null instead of "08:30:00". A finished timer that runs past midnight reports a negative work time. Stored and sent values should reflect the actual input.

Today ToIntString formats DateTime.Now and ToDBInt parses DateTime.Today, so any historical or future date comes out as the current one. The int overload of ToTimeString passes time.ToString() to the string overload, which only accepts "HHmmss" or "0", so 83000 yields null. I will pad the int to six digits with InvariantCulture rather than loosen the string overload's contract. For a completed timer, WorkTime subtracts StartTime's TimeOfDay from EndTime's TimeOfDay, so 23:30 to 00:45 gives minus 22:45. Subtracting the full DateTimeOffset values fixes this and also respects offsets. A positive EditedWorkTime still takes precedence, and the test leaves it unset.

The tests should use fixed values that differ from the current clock: 2024-03-15 08:30:05 should give "20240315083005" and 20240315, and 83000 should give "08:30:00". A timer from 23:30 to 00:45 the next day should give exactly 75 minutes. I set the selected project and processing on SessionManager, probably because the model reads them when it is built. I also check that ReadUTF8AsStringAsync keeps accented characters and the euro sign intact.